Some filter enums in the controls-logic interface lack members that screens now need. There is no ordering of dispatch by forwarding then function, no way to filter workflow templates by type or related conditions, and no print-grid filter for file dispatch. Callers need to request these filters.

Three filter enums here are missing cases that the calling screens need. The first, whose last member is ixs_fun_evyp, has no ordering by dispatch order, then forwarding mnemonic, then function number. The one ending in DleFunSPovolenouRoliNaSablone cannot filter by workflow type, by an ixs type link, or by whether a colour condition or a forwarding dispatch exists. The one ending in gplus has no print-grid filter for file dispatch. The members in these enums carry no explicit values, so I append the new ones at the end. That keeps every existing member at its current implicit number, which matters if any of them are persisted or compared numerically. Inserting them earlier would shift those numbers.

The new names follow the descriptive PascalCase style already used by members such as ObsahujeAlgoritmySchvalovacihoProcesu and VcetneNeaktivnich. I do not model them as column names. Each enum member is only a key, so the providers that read these filters probably still need to implement each new case, and I have to check them. Any switch over these enums may need new branches. A test should confirm that the existing members keep their ordinal values and that each new filter is handled by its consumer rather than silently ignored.